Reading a user's key, password or duress code from a panel does not work. The request service that the devices get is created without any cloud connection, so a device cannot reach the panel through the remote configuration. The service should use the remote configuration parameters already held in the main view model, so these reads can actually reach the panel. The file also has stale or wrong using directives that get in the way of building it.

Right now the main view model builds `_requestService` with a plain `new RequestService()` and passes it to `devicesSystem.LoadDevices` for every device plugin. The new RequestService reads from the panel through a Worker made from its `Config` property. When `Config` is null, or its `DeviceId` is empty, it returns null and sets `LastError` to the device-not-found message. With the bare constructor, every key/pass/duress request fails in that way. The cloud parameters already sit in `_remoteRabbitConfigParam`, so I set `Config` from it in an object initializer. I keep the default Worker factory, so I don't need a subclass or a new constructor overload.

One edge case: if `_remoteRabbitConfigParam` is null or has no device id when the devices load, requests still fail cleanly with `LastError`, not with an exception. I still need to check whether the remote configuration dialog later swaps that field for a new object. If it does, the service keeps the old reference. If it only mutates the object, the change carries through.

Separately, I drop the `rabbitconfig`, `Configurator.CommonLib.Services.RemoteConf` and `Configurator.SharedResources` usings. `Configurator.Services.RemoteReadKey` stays, placed beside `Microsoft.Win32`.

A test should check that a service with no config returns null and sets `LastError`, and that a service with a config and an injected worker factory hands that same config to the factory.